Across the models and controllers, locals are declared by constructing a throwaway object, such as a new Persona, Alumno, CuotaModel or List, and then immediately overwriting it with the result of a lookup. This wastes an allocation, makes readers wonder whether the fresh object matters, and clutters the code. The goal is to initialize each such local directly from the lookup result, with no change in behavior.

In this file, the student-creation path and the later persona path both declare personaEditar as a new Persona and then reassign it straight away from GetPersonaByNroDocYTipoDoc. The tutor branch does the same with alumnoEditar and GetAlumnoByNroDocYTipoDoc. The constructed instance is never read before being replaced, so it is dead work. It also hints, misleadingly, that a blank entity could be used as a fallback. The same pattern appears elsewhere: actualizarP for professors, the GetArchivos list queries, and several CuotaModel and DetalleCuota locals in the cuota controller. I'll fix all of those together so the codebase stays consistent.

Collapsing each pair into a single initialized declaration is the minimal fix, and it keeps the explicit types rather than switching to var. One edge case matters: if a lookup returns null, the old code would already have thrown on the next member access, because the placeholder was overwritten. So null handling is unchanged, and I'm not adding any. Here it is personaEditar.codDomicilio and alumnoEditar.codTipoDocTutor that would be accessed. Since the placeholders were never attached with InsertOnSubmit, dropping them doesn't affect what SubmitChanges persists. No new tests are needed beyond the existing create-student and create-persona flows, which should still update codDomicilio and the tutor fields.